In the raw-data saving paths, the value passed as the third argument to fbFifo.Open is computed as the sampling frequency in Hz times 500 divided by 1000. That is the number of samples one channel produces in about 500 ms, not a size in bytes. Yet the local variable holding it is named as a pre-align buffer size in bytes at all three call sites. The misleading name invites someone to "fix" the value by scaling it with a sample width. The name should say what the number actually is, and the computed value and behaviour should stay exactly as they are.

In three places in this file I open the file FIFO with fbFifo.Open. One of them sits behind the fileIsOpen flag so that it runs only on the first pass for each file. One passes NumTraces. The third passes a literal 1 for the trace count. Each builds a local int just before the call as (int)((SamplingFreq_Hz * 500.0) / 1000.0) and passes it straight through as the third argument. The local is called preAlignBufferSizeInBytes in all three.

The formula does not yield bytes. Frequency in Hz times 500 over 1000 is how many samples are taken in 500 ms. Nothing in it accounts for bytes per sample or for the number of channels, so it is a count of samples for a single channel. The comments above it mention a 500 us data block size and a pre-align buffer equal to one sample. Those comments don't match the arithmetic either. I'll leave them alone, but they are probably worth a later look. The real danger is the "InBytes" suffix. A reader might multiply the value by a sample size, or compare it against byte lengths elsewhere. Either would be wrong.

The fix I want is purely a rename. I'll call it maxSamplesPerChannel in all three methods, since it reads as an upper bound on samples for one channel. I considered changing the expression so that it really produces bytes. I'm not doing that. I can't tell from this file what unit fbFifo.Open expects for that parameter, and changing the value could change buffer sizing at runtime. Keeping the expression identical means nothing changes in behaviour.

The cases to watch are the same in all three places. The cast still truncates toward zero. A low sampling rate still gives a small value, and a rate below 2 Hz would give zero. The rename affects none of this. The variable is declared inside each block, so the three renames don't collide. I need to make sure every use within each block is updated. That includes the multi-line argument list in the first method and the long argument lines in the other two.

Once that is done, I should check the parameter name inside fbFifo.Open. If it still describes bytes, it should probably be brought in line with the new name, but that belongs in another file and I'll check it separately. For testing, a rename has little to pin down beyond compiling cleanly. A useful guard would call these save paths with a known SamplingFreq_Hz and assert that Open receives exactly the same third argument as before. For example, 20000 Hz should still give 10000.